In the Outlook add-in, the code that gathers mail log data and the sender or "To" recipient details sometimes runs its later Outlook calls off the UI thread. Outlook's object model is STA-bound and is only reliable on the add-in's original thread. That gives intermittent COM failures or wrong results when reading the sender, the recipients and the session. After each asynchronous step, the method should keep working on the thread it started on.

The method calls `emailParser.GetMailLogDataAsync` and then `emailParser.GetContactDetails`, either once per `olTo` recipient or once for `mailItem.Sender`. Every one of those awaits uses `ConfigureAwait(false)`. That lets the continuation resume on a thread-pool thread. Everything that follows still touches Outlook COM objects: `mailItem.Recipients`, `recipient.AddressEntry`, `mailItem.Sender`, and probably more further down the method. In a VSTO add-in those objects belong to Outlook's STA UI thread. Touching them from a pool thread can throw or hang. The parser is also handed a lambda that reads `Globals.ThisAddIn.Application.Session.MAPIOBJECT`, which makes this even more sensitive.

The fix is to drop `ConfigureAwait(false)` from these three awaits so the captured UI synchronization context brings each continuation back to the Outlook thread. Wrapping every COM access in an explicit dispatcher marshal would be heavier and easy to miss in places. The method is called from UI code that already has a context, so plainly awaiting is the natural choice. One thing still needs a look: if the caller itself already left the UI context through an earlier `ConfigureAwait(false)`, this change alone will not help. The parser's internals could also still do their own thread hopping. A test should check that after each await, the code reading `mailItem.Recipients` and `mailItem.Sender` runs on the thread that started the method. It should do that with a single-threaded synchronization context for both the sent-item and received-item branches.